The check-state enum is spelled several ways across the code. The data-log individual setting dialog compares against `eCheckState.Checked`. Other dialog handlers assign `Checked`/`Unchecked`. The logging-range serializer writes `CHECK_STATE_ON`/`CHECK_STATE_OFF`, and the matching writer compares against `Yes`. That makes it hard to tell whether these mean the same state, and easy to get a comparison wrong. I want one consistent pair of names for "checked" and "unchecked" used everywhere. Dialog loading, saving and project serialization must behave exactly as they do now.

In this dialog handler, the loading code fills the data-log individual setting dialog from a `ChannelDataCDC`. Every decision compares a channel flag with `eCheckState.Checked`. Those flags include `Batch`, `RealTime`, the specify-file-name, maximum-file-number and add-device-data flags for each mode, `CheckRealTimeOutput`, `CheckGenerateLinechartData`, and the two store-file-path check states. The neighbouring handler that saves the dialog writes the same enum as `Checked` or `Unchecked`. The serialization code reads bits into `CHECK_STATE_ON` and `CHECK_STATE_OFF`, while the writer tests against `Yes`. These are five spellings for two states. Whether the enum defines them all as aliases with the same values still needs a look. In any case, nobody reading one file can trust that it agrees with another.

The fix is a rename at the use sites onto one canonical pair, `E_CHECKED` and `E_UNCHECKED`, across all the files that reference the enum. That includes this handler, the save handler and both serialization directions. I could keep the loose spellings as extra members aliasing the canonical ones. That would just preserve the ambiguity this task is about removing. The consistent prefix style also makes the constants easy to find by search. Once the enum is cut down to the two canonical members, any reference I miss fails to compile rather than silently comparing against something else. That is the main tool for finding every site, since more files use the enum than the ones I'm starting from.

The main risk is the underlying integer values. Projects are serialized, and the bit writer derives `LoggingOption` bits 1 to 3 and the per-channel `clearLogData` bits from these comparisons. If `E_CHECKED` ended up with a different numeric value than the old `Yes` or `Checked`, or if `Yes` and `Checked` were never the same value, persisted data could flip meaning. The value behind the renamed checked and unchecked members must stay as it is. I also need to confirm that `Yes` and `CHECK_STATE_ON` really meant "checked" everywhere they appear. Otherwise I'd be mapping them to the wrong side.

In this file, the change is purely mechanical. Each `== eCheckState.Checked` becomes `== eCheckState.E_CHECKED`, and the structure stays the same. The store-file-path assignments keep their redundant `? true : false`, and the line-chart assignment keeps its direct boolean comparison. I'm leaving the existing comments about the missing else branches for the add-device-data check boxes in place. The timestamp combo boxes still get their indices from `GetTimeStampIndex` and are not touched. Mixing behavioural changes into a rename would make the review much harder.

Beyond this file, the serializer's text-browser branch must still force the event text IDs to 1 when `UseTextBrowserForEventName` is unchecked. The save handler must still store the space threshold as 0 when `ReportWhenSpaceUsed` is unchecked. Both become comparisons against `E_UNCHECKED`. Any other spelling I find in the remaining files gets the same treatment, including lowercase or differently prefixed variants.

For tests, I want a dialog-load case per flag. For example, with `Batch` and `CheckMaximumOfFileNumberBatch` checked, the matching check boxes are set and `MaximumOfFileNumberBatch` reaches the integer input. With `RealTime` unchecked, `chkBoxRealTime` is cleared. I also want a serialization round trip: set `ClearLogDataCheck`, `EraseOperationLogData`, `UseTextBrowserForEventName` and per-channel `ClearLogDataCheckState` to each state, write `LoggingOption` and `clearLogData`, read them back, and assert the same states. Those tests are what prove the rename left the stored values unchanged.